Moving a disc-slide level to an earlier number leaves wrong names. If "Level 4" becomes number 2, the levels it jumps over shift back one place but keep their old names, so two entries read "Level 2". Every level's name should match its position again after any move.

SetLevelNumber takes the level out at index. When the level moves to a higher number, a loop renames the levels between the old and new spots so they each drop by one. It then renames the moved level and inserts it at newNumber - 1. When it moves to a lower number, that loop never runs. The levels from newNumber - 1 up to the old position are pushed one slot later by the insert, but their names still show their old numbers. So one of them always shares the moved level's new name.

I want to keep the current shape of the method and add a second pass after the insert. It goes from newNumber through index and sets each entry's name to "Level " + (i + 1). This way only the slots that actually moved get touched. If the new number is higher, or equal to the current one, the bound stops the loop before it starts, so those paths keep their current behavior. I still need to check how index is set above, because this relies on it being the level's old position. I also need to update the doc comment. A test should move the fourth of five levels to number 2, then check that every name reads "Level 1" through "Level 5" in list order with no duplicates. It should also cover the move to a higher number and the same-number case.